When the player teleports from the town into the depths and the town floor is released, the Kenney NPC spawned by the town's reward talker stays in the world as a leftover. It should go away along with the floor it belongs to.

Grasstown_KenneyRewardTalker spawns Kenney on the server and keeps a reference in spawnedNPC. Nothing ties the NPC's lifetime to the talker. The NPC is probably a separate networked object rather than a child of the floor, so when the town floor is torn down it survives on its own. My fix is to override OnStopServer on the talker and call NetworkServer.Destroy on spawnedNPC's gameObject there. That hook runs when the talker's floor goes away. Destroying through the server keeps clients in sync, where a plain local destroy would not. The null check covers the case where the talker never spawned Kenney or he was already destroyed. OnStopServer probably also fires at host shutdown, and that is harmless.

The test starts a host and chapter one. It grabs the single talker's spawnedNPC and the current FloorGenerator, then teleports to Prologue_Depths through the teleport UI. It ticks until the town is gone and asserts that both the town and Kenney evaluate false, with no errors logged.